Editing a request that has no employee silently assigns it to the editor's own employee. Add already keeps such a request unassigned, and Edit should behave the same. Renew-contract signature chains should be numbered from one in order, not carry the track's own step numbers. Editing a request code that does not exist should give the normal "can't edit" error instead of crashing.

In Edit, the guard uses `is var entityResult`. That pattern always matches, even when `GetById` returns null, so a missing request crashes on `WfMasterRequestsSignatures` instead of reaching the `CustomException` branch. Matching on the type `WfMasterRequest` makes a null result fall through to `MsgCantEditRequestHaveAction`. Further down, Edit calls one of the signature builders, either `SaveRequestSignatures` or the manpower-budget variant. These fall back to the acting user's employee when `entity.EmployeeCode` is empty. Add already restores the DTO value after building signatures. Edit does not, so a request saved with no employee comes back assigned to whoever edited it. I will put `dto.EmployeeCode` back onto the entity after either builder runs. That keeps the fallback available to the builders for resolving signers while leaving the stored request unassigned, exactly as Add does.

In the renew-contract signature builder, each user signature takes `trackDetail.StepNumber`. The chain should be numbered by the local `stepNumber` counter instead, which probably advances once per signature added. I will switch to it.

Tests should pin down two things. An Edit with a null employee, with signature re-creation turned on through `WFDeleteSignatureAndAddInRequestModified`, returns a null `EmployeeCode` and still mails the expected signer. `SaveRenewContractRequestSignatures` stores step numbers 1 and 2 for the two signers. Whether other builders also copy `trackDetail.StepNumber` still needs a look.